The setup code for the checks grid in the heartbeat analyzer window uses misleading local names. The variable that holds the "Status" column name is called `pwdHashColumn`, as if the grid showed password hashes, and the binding source is called `bindingSource1`, which tells a reader nothing. Anyone maintaining this screen has to stop and work out what these locals really refer to, and the password-hash name could send a reviewer chasing sensitive data that isn't there. The names should describe what they hold. The grid's behaviour and look must not change.

Right now the method builds a `BindingSource` over `checksBindingList`, stores it in a local named `bindingSource1`, and assigns it to `dataGridViewChecks.DataSource` with AutoGenerateColumns turned off. It then looks up two designer columns by name. The first is held in `nameColumn` ("Check"). The second is held in `pwdHashColumn`, yet its value is "Status". That column gets the `columnHeaderStatus` header text, centred alignment and `DataPropertyName` "isPassedStr". Nothing in this method touches a password or a hash, so the name is simply wrong. It is unclear how it came about, but it misleads every reader.

The fix is a pure rename. `pwdHashColumn` becomes `statusColumn`, which matches both the "Status" string it holds and the `nameColumn` naming style next to it. `bindingSource1` becomes `bindingSource`, since there is only one and the numeric suffix adds nothing. I could drop the locals and index `Columns` with string literals. That would scatter the magic string across four statements, though, and the current pattern of one named local per column is worth keeping.

Both names are method locals, so there should be no references elsewhere. The compiler will catch any use I miss inside the method. The column lookup strings "Check" and "Status", the `DataPropertyName` values, and the event wiring for `DataBindingComplete` and `CellClick` all stay exactly as they are. Runtime behaviour therefore doesn't change. I should still check that no designer-generated field is also called `bindingSource` on this form. If one were, the local would shadow it, which compiles but could confuse readers. If such a field exists, I'd choose a different name.

No new test logic is needed. An existing UI or smoke test that opens the form should still find the Status column, show the localized header, and bind `isPassedStr`. The key point to confirm is that `Columns["Status"]` resolves without an exception.